The SDK capture model classes, among them ClassificationResult, DocumentIdentity2, DocumentFields, MessageConnectorIdentity and SkipFileInfo, still refer to their core counterparts under the old Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so these references point at the wrong place and the SDK models no longer line up with the core library. The SDK should convert to and from the core types in their current namespace. The wire contract and the conversion behaviour should stay exactly as they are.

ClassificationResult implements ICoreModelConvertible against Server.Core.Model.Capture.ClassificationResult. ConvertToCoreModel builds that type and copies Confidence, DocumentTypeId and the other members one to one. ConvertFromCoreModel takes that type, rejects a null argument through ArgumentValidator, and then assigns members. The core model classes now sit under DalsaTix.Core.Model, so every fully qualified Server.Core.Model reference has to move: the interface's type argument, the region label, the return type, the object creation and the parameter type.

I am keeping the fully qualified names instead of adding a using directive with short names. The SDK class and the core class are both called ClassificationResult, so a short name would be ambiguous or would quietly resolve to the SDK type. I could alias the core namespace, but the existing style qualifies in place, and the sibling classes (DocumentIdentity2, DocumentFields, MessageConnectorIdentity, SkipFileInfo) get the same mechanical rename. The DataContract name and its namespace URI stay as they are, so serialized clients are unaffected. The conversion logic does not change.

Other places that still name Server.Core.Model probably need the same rename. Those include callers of these converters, service implementations and tests, and I still need to search the solution for them. Project references also need to resolve the DalsaTix core assembly. A round-trip test for ClassificationResult should pin behaviour: convert to core and back, and the members should match, null strings included. ConvertFromCoreModel with null should still throw before any member is assigned.